Three install and download behaviours are wrong today, and the install job tests should cover each. First, a chunk that fails to extract is still written to the extraction cache, so the next run skips it and its files never arrive. Second, when a download resumes from a leftover temp file but the server ignores the Range request and sends the whole file, the result is corrupt instead of the clean full file. Third, cancelling a download that is still waiting for response headers does not end it promptly, and progress reports keep arriving afterwards.

Right now the extract sub-stage calls ExtractChunk, sets the chunk state to Convert, and always calls ExtractionCache.AddEntry. ExtractChunk does not rethrow. It counts failures in ErrorCount, logs them, and deletes the broken chunk. So a chunk that failed, or one that only partly copied its files, is cached as done. On the downloader side, GetAsync gets no cancel token, so a server that never answers holds the request until some other timeout. The stats timer is disposed only in FinalizeDownload, which means a cancelled or failed download keeps reporting. A resume sends a range starting at the existing temp length. The body is then written after those bytes whatever status comes back, so a 200 with the full file is appended to stale data.

For extraction I plan to read ErrorCount before ExtractChunk and add the cache entry only if the count has not changed and the job's CancelToken has not fired. The state still moves to Convert either way. Catching an exception would not work, because none escapes ExtractChunk. Comparing the counter also covers per-file copy failures and files refused for lying outside the target folder. The counter may be bumped from more than one place at once, so each increment becomes Interlocked.Increment. For downloads I pass cancelToken to GetAsync, reset startRange to 0 whenever the status is not PartialContent, and dispose the timer on the cancel path and before the final return false. While in FinalizeDownload, I make the last failed move rethrow so Download cannot report success, and report the Completed snapshot once the file is moved.

The tests need to pin these down. For extraction, one test runs the job on a file that is not a zip, with State Extract, and expects failure. It then writes a real zip to the same path, resets State to Extract, runs again, expects success, and checks the target file's contents. The old resume test becomes a theory over a ChunkServer that can ignore the range. It needs an init-only flag on the test server. In both cases the single recorded range is still "bytes=4-" and the temp file is gone. The final file is "xyzwEFGHIJ" when the range is honoured and "ABCDEFGHIJ" when it is ignored.

For cancellation I point the downloader at a TcpListener that never accepts, with a token that cancels after one second. Download must return false within a ten-second WaitAsync. Progress<T> delivers reports through posted callbacks, so I wait a moment before sampling the count, then check that it stays the same over a further wait. The listener is stopped in a finally block so the port is freed even when an assert fails.